The method that builds the full-screen loading dialog uses unclear local names: `inflator` for the inflated progress-dialog view and `i` for the full-screen layout. The names should say what each variable holds so the dialog setup is easy to read and maintain. Behaviour must stay exactly the same.

The method inflates `layout_progressdialog` into a view called `inflator`, although it is an inflated view and not an inflater. When a message is given, it finds `t_message` on that view and sets its text. It then looks up the `l_loadingfullscreen` LinearLayout into a variable called `i` and passes only that layout to `SetContentView` on a dialog using the full-screen no-title theme. The dialog is made non-cancelable. I am renaming `inflator` to `loadingView` and `i` to `fullscreenLayout`. I leave `t_message1` and `d` alone to keep the change small.

This is a pure rename, so nothing else in the method changes. The empty-message check, the fact that only `l_loadingfullscreen` becomes the content and not the whole inflated root, and `SetCancelable(false)` all stay as they are. A test only needs to check that the dialog still shows the given message, keeps the layout's default text when the message is empty, and cannot be cancelled.